Subscribing to the SDK's meetingDropped event from managed code does not work: the event provider can unsubscribe a meetingDropped handler but has no way to subscribe one. Callers need to be told when a meeting drops. Adding a handler should attach it the same way the other events already do.

The provider already has remove_meetingDropped, which takes out the first sink helper whose meetingDropped delegate equals the handler. There is no matching add, so the interface event meetingDropped has nothing to forward its add accessor to. I am writing add_meetingDropped in the same shape as add_netStateChanged. Under a Monitor lock on the provider, it calls Init if m_ConnectionPoint is still null. Then it creates a new ISelriliaVideoSDKEvents_SinkHelper, advises it on the connection point, stores the cookie and sets m_meetingDroppedDelegate. Last, it appends the helper to m_aEventSinkHelpers. Each add creates its own sink. A handler added twice gets two sinks, which fits the documented "two removes" behaviour.

I still need to check that the sink helper has the m_meetingDroppedDelegate field and forwards the callback, and that the event's add accessor calls this method. A test with the fake connection point should check three things. The first add triggers one lookup and one advise. Invoking meetingDropped on the advised sink reaches the handler. Removing the handler unadvises that same cookie.